The mesh drawing code is hard to read and easy to get wrong. Full-turn and half-turn angles are written out as raw float literals in many places: in circle drawing, segment counting, rotation and the rounded-rectangle corners. Several int-to-float conversions are also cast explicitly where the language already converts. I want this tidied so the angle values read as the shared π and 2π constants the project already uses, and the needless casts are gone. The result should be easier to review and keep consistent, with exactly the same drawing output as today.

Today the mesh drawer spells out 2π as 6.2831855f in Rotate01, segCount, Circle, CircleB and the gradient radial call. It spells out π as 3.1415927f in the corner start-angle selection and in the half-circle cap drawn with radial. Nothing is broken, but a reader has to recognise the digits to know what they mean. A typo in one copy would quietly change a segment count or leave a circle with a gap. The project already has X.PI2 and X.PI, probably with these exact values, so I want every full-turn and half-turn literal in this class to go through them.

The second kind of noise is explicit casts that add nothing. initForImg passes Tx.width and Tx.height as (float) into float parameters and assigns them to texture_width and texture_height the same way. The Bezier loop computes (float)i / (float)div. DrawRotaGraph2 casts its int x and y before calling rotaGraph. C# widens int to float implicitly in all of these, so the casts only add clutter. In the Bezier case, casting i alone still makes the division floating-point, so t stays fractional. I have to keep that one cast, or t would fall to integer division and be 0 for every i except the last.

I am keeping this to a pure tidy-up and not also turning 1.5707964f and the degree factor 0.017453292f into named constants. I have not checked whether X has matching named values, and guessing at names would risk a build break or a subtly different value. Those literals stay as they are for now. I am also leaving segCount's logic, its clamp to 12 through 96 segments per turn and the radial calls' argument order untouched. Only the way the angle is written changes.

The main risk is value drift. If X.PI2 or X.PI is defined in double and then narrowed, or is computed rather than written as a literal, the float could differ in the last bit from 6.2831855f or 3.1415927f. That could tip Math.Ceiling in segCount to a different integer for some radius, or change the exact end angle of a full circle. I need to look at how X defines them and confirm they are float and bit-identical. A second thing to check is the DrawRotaGraph2 cast. If rotaGraph has an overload taking ints, removing the casts could change which overload is picked. It probably only takes floats, but I should confirm before relying on it.

No other file should need to change, since the constants already exist and no signature moves. Callers of initForImg, Circle, CircleB, Rotate01 and DrawRotaGraph2 see the same parameters and the same results.

A test should pin down that behaviour is unchanged. The key checks are:
- segCount returns the same values as before for a spread of radii at a full turn and a half turn, including small radii where the 12-segment floor applies and large ones where the 96 cap applies.
- Circle and the half-circle cap produce identical vertex positions.
- initForImg with a texture yields the same UV rectangle.
- The Bezier sampling gives fractional t values from 0 to 1 rather than collapsing to integer steps.
- DrawRotaGraph2 with integer coordinates still lands at the same place.